The analytics service's enabled flags can give the wrong answer. After starting, if analytics or crash reporting had to be switched on, its flag still says false for the rest of the run. After stopping, the flags still describe the state before the stop. Callers rely on IsAnalyticsEnabled and IsCrashReportingEnabled to know the real SDK state, so both flags should match it after start and after stop.

In the start path, after Start, I read IsAnalyticsEnabled and IsCrashReportingEnabled from the SDK. If both are true it returns early. Otherwise it calls SetEnabledAsync(true) on whichever is off, but never updates the flag, so the flag stays false. The comment even records this as intended, and I want to reverse it. Setting the flag to true directly would be the simpler fix, but reading it back with IsEnabledAsync reports what the SDK actually did. That matters if enabling quietly does nothing. A feature that was already on is read back too, which costs nothing and is harmless.

In StopAnalyticsServiceAsync, each flag is read, SetEnabledAsync(false) is called if it was true, and the flag keeps the old value. Here I assign false after each branch, so both flags end false whether or not the feature had been on. Both comments need rewording to match. A test should mock the SDK with one feature off, call start, and expect both flags true. Calling stop with both features on should leave both flags false. Exceptions in start still go to the existing catch.